The command driver's "hold" only holds one key for a given number of seconds. Scripts and tests cannot hold two keys at the same time, such as an arrow plus jump or fire. "hold" should accept several keys before the seconds. The usage hint should say so.

Right now the "hold" case reads words[1] as a single KeyCode and words[2] as the duration. It sets that key down, runs the engine for the duration, releases the key and steps once. Anything past words[2] is ignored, so there is no way to press, say, RightArrow and C together for a stretch of time. "press" already takes several keys, and "hold" should match it. I'll take every word between the command and the last one as keys, converting them with Array.ConvertAll over words[1..^1]. The last word is always the seconds. All keys go down before Engine.Run and all come up after it, and the trailing Step stays.

Edge cases: "hold X 0.2" with a single key must behave as before, which is what the new level tests rely on. With "hold" and only seconds, the key list is empty and the engine just runs. With a bare "hold", words[1..^1] runs from 1 to 0, so the slice throws an ArgumentOutOfRangeException before the seconds are parsed. That exception is already caught and prints the usage hint, so the hint needs to read "hold KEY... SECONDS". A test should hold two keys and check that both took effect during the same run.